Refreshing the live list does not build the child DTM and device list, because the framework never sees the device-address-data update. Stopping that process should also reliably end the observation, so later refreshes cannot fire stale or duplicate callbacks.

Today the framework writes the address data and then calls StartObservingStringValue on _cstrVarNameDeviceAddressDataUpdate with Types.eOnOfflineIdx.online. StopCreatingChildDTMAndDeviceList calls StopObservingStringValue with no dataset index at all, so start and stop may not refer to the same observer. The driver side is being reworked in step: the live list result now goes into the online DeviceAddressData, and sub-devices are read through var_tag. The update variable is probably signalled in the offline dataset, so an online observer never fires OnDeviceAddressDataUpdate. I observe the offline instance and pass the same Offline index on stop rather than relying on whatever default the stop overload uses.

An edge case is start and stop running more than once. If the indexes do not match, the old observer can stay registered and the callback can run twice. Where the driver raises the update flag still needs a check against the Offline choice. A test should pin three things: a refresh triggers OnDeviceAddressDataUpdate exactly once, no callback arrives after stop, and a second start/stop cycle does not leave duplicate observers.